The penalty goalkeeper script works, but it is hard to read and maintain. Locals have meaningless or misspelled names: the chance thresholds and random draws are called x and saga, the skewed column index is spelled "Scewed", and the idle animation number is another x. A coroutine carries the throwaway name preparationasd. There are redundant casts of a GameObject to GameObject, needless hops through .transform before reading a renderer, a Region that is allocated and then set to null, and a stray double semicolon. I want this cleaned up so the keeper AI's logic reads clearly, with no change in behaviour.

Right now PenaltyGKScript finds the keeper's body and animator by path. Which path it uses depends on whether CurrentTurn is "Ball". It sizes a grid of goal regions from the goal post's renderer bounds and the body's width minus sideGap. Then it picks a dive region from two rolls tuned by GoalKeeperLevel: right or wrong side, and right or wrong region. The logic is sound. The trouble is that the names hide what it means. In ChooseSide and ChooseRightOrWrongRegion, the per-level probability is stored in x and compared with a draw called saga. A reader has to work out that x is a threshold and saga is a uniform roll.

I'll rename these to threshold and diceRoll. I'll also update the comment in ChooseSide so it talks about diceRoll and still says that a threshold of 0 always gives the right side. That claim holds because the test is diceRoll >= threshold, and I'm keeping that comparison as it is. The same goes for the level tables: 0.5 down to 0.1 for the side, 0.8 down to 0.12 for the region. In both animation methods, the idle pick is another int x. I'll call it idleIndex. Random.Range(1, IdleAnimationNumber + 1) stays exactly as it is, because the int overload excludes the upper bound, as the comment says. In GetCorrespondingRegion, randomScewedXIndex becomes randomSkewedXIndex. It appears twice: once in the right-side branch and once in the wrong-side branch. Each is its own local in a separate scope, so I rename both and change no logic.

There are a few small redundancies to drop. transform.Find(...).gameObject already gives a GameObject, and InitGameObjects already takes a GameObject parameter, so the "as GameObject" casts do nothing. Body.transform.renderer and Body.renderer return the same component, so going through transform only adds noise. That appears in the BodySizeX calculation and in the two middle-column bounds. In GetCorrespondingRegion the code builds a new Region and then sets it to null on the next line. I'll just declare the variable as null. Nothing reads the allocated object, so the result is the same. The stray ";;" after the Random.Range calls goes too.

The one rename that can reach outside the file is preparationasd. It is public, and StartCoroutine can take a method name as a string. So before I rename it to stepThroughPreparation, I need to search the project for both direct calls and string references to preparationasd. The search has to include scene or inspector wiring, such as animation events or UI callbacks that name methods by string. Anything a search turns up must be updated along with it. Otherwise the coroutine would fail at run time, not at compile time.

This fits the same sweep going on in related scripts. FreeKickGKScript is losing doubled parentheses around StringToHash arguments. Block renames i to roll. CustomizerScript fixes its Apperance spelling, drops a .transform hop before a renderer, and names its texture and colour locals properly. I'll keep to the same light touch here. I won't restructure the region maths or the branching, even though the repeated path strings in Start and the duplicated threshold switches might tempt me. Combining them would mean changing behaviour, not just how the code reads.

Since nothing behavioural should change, the checks come down to this. The script should compile. Under a fixed random seed, a keeper of each level should still choose the same side, region and idle animation as before. The region bounds built from the body and goal-post renderers should come out the same. And the preparation coroutine should still start from wherever it is triggered.